The theme tests cover the other APP_THEME homes, the confirm fragment's price and a scheduled booking, but nothing drives the TeldaVioV2 theme (512) end to end. We want a test where a user on that theme searches for a destination on its own search page, gets the priced confirmation, books, and follows the trip to the driver on the tracking view. Every theme currently signs in with the same phone, and the server allows the welcome promotion only once per phone. A further booking test would therefore be priced differently depending on which test runs first. Each theme's bookings should be independent of the others.

ThemeJobTests switches the server's AppTheme, signs in through Start and walks each theme's home. Two tests already do the same steps. One books immediately: it presses the confirm's BookingCarCommand, then waits for the trip on the server and for WaitDriverFragmentViewModel, sends "next" twice, waits for DriverInfoFragment, disconnects the tcp process and cancels. The other books on a schedule: it closes the news popup, opens the destination search from ToAddressLayout, types "ga ha noi", and taps the first result. Theme 512 needs both of these step sequences, so copying them a third time is a poor idea.

I plan to move them into three helpers. DismissNews waits up to two seconds for a popup, dismisses NewsPopupV2 and waits until the stack is empty. PickDestination takes the command that opens the search. ToTheDriver runs the tracking sequence and then cleans up. The two existing tests keep their behaviour and now call the helpers. An alternative would be one base test parameterised by theme. The themes differ too much for that: how you open the search, which confirm view model appears, and where the booking command lives (Property.BookingCarCommand in one, GarlaRen.BookingCarCommand on ConfirmFragmentG7V3ViewModel in the other). Small helpers suit that mix better.

In the new test, the home counts as ready when a BookingPageOfG7ViewModel is the current page. The home fragment counts as present when some element is bound to BookingConfirmOfG7V2ViewModel. The destination command is DstAddressVm.Command. One edge case: the G7 search page probably shares SearchAddressPageViewModel with the generic page, so seeing that view model is not proof that the right page is showing. PickDestination therefore takes an optional predicate, and this test passes one that checks PlatformHost.VisiblePage is SearchAddressPageG7. When no predicate is given the check is true, so the older caller behaves as before. After the tap, the test waits for ConfirmFragmentG7V3ViewModel. The price counts as ready once "HTTP CheckPriceAndSaleOffCodeV6" appears in the logged calls and no popup is open. That stops the test from pressing book while a loading popup is still up.

The phone is the shared-state problem. The test uses the single Phone constant for every theme, and the server grants the welcome promotion once per phone. If a test books on theme A, the next theme sees a different price or promotion state. I will drop the constant and build the phone from the theme: "090733" followed by the theme number padded to four digits. That gives ten digits and a separate phone for each theme. I will add a comment saying why.

Rendering SearchAddressPageG7 also needs resources its templates refer to. These are FontAwesome5Solid and FontAwesome5ProLight with the icon codes, FontDimen.Middle set to Medium, and Black, Red and White colours on the core colour class. Without them the page probably fails to inflate in the test host. The new imports bring in the CalviRio, RalreRio Confirm and SearchAddressPage, and ZenmeRo7V2 Book namespaces, where the G7 types probably live.

The test should pin down these points. Searching on the G7 page really happens on SearchAddressPageG7. The G7 V3 confirmation appears and is priced by CheckPriceAndSaleOffCodeV6. Pressing its booking command creates an open trip on the server for the signed-in phone. Two "next" commands bring DriverInfoFragment onto the tracking view. In the finally block, Leave restores the theme and sign-in state, so the other tests are unaffected.